Converting a complex number to polar form gives wrong or no results at the edges. 0 − 4i comes out with a negative magnitude at −90°, which points the wrong way. A purely real entry such as 5 + 0i stops with a "division by zero." error. Polar results should convert back to the entered number.

RECtoPOL handles a zero real part on its own path. It copies image1 straight into zz and picks 90 or -90 from its sign. A negative imaginary part therefore keeps its minus sign in the magnitude while the angle is already -90. Reading "-4 \ -90" back yields 0 + 4i, not 0 − 4i. The magnitude has to be the absolute value of zz, with the sign carried only by the angle. Otherwise the sign counts twice.

Later, the magnitude is found as image1 / sin(angle). The other branch, probably the one reached when there is no imaginary part, prints "division by zero." and sets eror. A purely real number is a valid input, and its magnitude is simply real3. I take that directly rather than dividing. I am unsure how a negative real with zero imaginary part comes out of the angle logic, so that case still needs a look. A test should convert 0 − 4i, 3 − 3i, −3 + 3i and 5 + 0i to polar form. It should read each result back as r·cos and r·sin, and check that it matches the original parts.